The code that builds the session's user data fails to compile: it compares the user type against an administrator member that TipoUsuario does not offer. The system administrator checks for the payments block and the distributors flag must compile and keep working.

Two checks here compare datos.Usuario.Tipo with TipoUsuario.Administrador. The first keeps non-administrators of a Cylarix instance, in a company with no distributor or in the distributor's own company, on the path that reads SumpaysEndpoint. The second lets only administrators load Distribuidor.GetDistribuidores and set HayDistribuidores. The enum names its system administrator AdministradorDelSistema, with value 1, and probably has no Administrador member, so neither check compiles. Both checks mean the system administrator, so I point them at AdministradorDelSistema.

I could give the enum an Administrador alias instead. That would add a third name for value 1, next to AdministradorDelSistema and UsuarioAdministrador. I prefer the canonical name, which the new Autorizador also checks against. The data access code that loads the companies and installations a user may access makes the same comparison in three places, so it needs the same fix. A test should check that a system administrator gets HayDistribuidores set and skips the payments block. It should also check that a non-administrator in a Cylarix instance whose company has no distributor still reaches the endpoint check.